When no trigger processor is resolved, WorkItemService fails with a NullReferenceException instead of simply skipping the trigger. The null check on the processor does not protect the awaited call. Trigger handling should tolerate a missing processor without crashing. The mail path should treat a missing processor as not processed.

In WorkItemService, three places write `await processor?.ProcessTrigger(...)`. The null-conditional yields a null Task when `processor` is null, and awaiting null throws a NullReferenceException. So the `?.` only looks like protection. Two of the sites, in the work item and work item reference paths, discard the awaited result. The third assigns a bool to `isMailProccessed`, which later decides whether the mail is handled.

I'm keeping the `?.` and coalescing the result. The discarding sites fall back to `Task.CompletedTask`, and the mail site to `Task.FromResult(false)`. A missing processor then means "nothing done", and the `if (isMailProccessed)` branch is skipped. I prefer this over adding explicit `if (processor != null)` blocks because it keeps each else branch a single statement and makes the fallback value visible.

Tests should cover a null processor on each path: no exception, and for the mail path, that the post-processing step isn't run. The same pattern probably appears elsewhere and is worth a search.